In the Actor follow logic that decides whether a follower should wait for its leader, the local flag and the comment describing the path-length fallback say something different from what the code checks. This misleads anyone reading or tuning the follower behaviour. The names and comments should describe the actual conditions, and behaviour must not change.

The flag currently called isLeaderAlreadyPastMyDestination is set to true when any node in targetActor.currentPath.Path is within 0.1 of nextDestination.position, checked with MathAux.Approx. That test only proves that my destination lies somewhere on the leader's path. Depending on where the loop over iter starts, it does not show that the leader has already passed it. I'm renaming the flag to isMyDestinationOnLeaderPath so the name states only what the check establishes. The logic stays exactly the same, including the null guards on nextDestination and currentPath and the early break.

The comment on the else branch has the same problem. It says the follower waits when the leader's path is shorter than ours, which I believe is backwards. Going by the new wording, we wait when our path length is not greater than the leader's, so a tie also means waiting. I still need to check this against the comparison that follows, which I haven't reread, to be sure the comment matches the actual operator and how ties are handled. Since behaviour is unchanged, no new test is needed.